In the budget screen (frmPresupuestos), printing a new budget seems to save it as a side effect. That raises a question nothing currently checks: if a user prints a new budget, changes some amounts, and prints again, do we get one stored budget with the latest amounts, or a duplicate? And does the second report show the new figures or the old ones? I want that path covered so duplicates or stale reports cannot slip in unnoticed. The expected outcome is one budget row for the company, with the second report showing only the updated amounts and no messages to the user.

The budget form lets a user fill in a description, a funding source, a classification, a start and end date, and amounts per account in two grids, dgDatosIngresos and dgDatosEgresos. Pressing barImprimir opens a frmReporteVisor whose _Datos dataset holds what gets printed. Printing a budget that has never been saved probably saves it first, since the report is built from stored data. The risky case is the second print. If the form does not remember that the first print already created the budget, it may insert a second Presupuestos row. If it does remember but the report reads data that was not refreshed, the second report shows the old amounts.

I want to pin this down through the form rather than by calling the data classes directly. Whether the budget counts as new or existing is state the form keeps between two button presses. A test against the persistence layer would pass even if the form inserted twice.

The setup follows the other tests in this class. Empresa prepares a fresh company, 9759, and probably resets the tables it names: PresupuestoDetalle, Presupuestos, PreFuenteRecurso, TiposPresupuesto and Cuentas. I add an income branch (4 with child 4-01) and an expense branch (5 with child 5-01), one budget type "OPERATIVO", and one funding source. The grid's amount column is named "monto$" followed by the budget type id, so I read that id back from CargarTipoPresupuesto instead of hard-coding it.

Inside EnPantalla I fill the header through Campo and pick the first row of cboFuente. Then I loop twice, first with 1000 and then with 2000. Each pass writes the value into the 4-01 and 5-01 rows of the grids' DataTables, presses barImprimir, takes the single open frmReporteVisor, keeps its first table and closes it. After the loop, the kept table is the one from the second print. Using Single also guards against the form leaving an old viewer open or opening two.

There are three assertions. First, EnPantalla collected no messages, so no validation popup or error came up along the way. Second, exactly one Presupuestos row exists for the company, which catches a duplicate insert. Third, the rows of the last report with a nonzero Monto, sorted by CodigoCuenta, are exactly "4-01 2000" and "5-01 2000". That check catches stale figures, and it also catches a leftover 1000 on a duplicated detail line. I filter on Monto <> 0 because the report probably lists every account, including parents and lines left empty. I do not want the assertion to depend on how those rows are laid out, as long as they carry no amount. Converting Monto with Convert.ToDouble keeps the comparison independent of the column's numeric type.

No production code needs to change for the test itself. If it fails, the fix belongs in how frmPresupuestos tracks the saved budget's id between prints, or in how the printed data is loaded. That still needs a look once the test shows which of the two is wrong.